Leases in the real-estate module have no NHibernate mapping, so the session factory cannot load or save a lease. That blocks creating, renewing, checking out and listing leases. It also blocks the unit lines, conditions, installments, orders, invoices and fee lines that hang off a lease. The lease entity needs a persistence mapping with the same conventions as our other named, user-stamped entities. Its scalar fields, its links to accounts, taxes, tenant and unit, and its child collections should all read and write to the existing database columns.

The file defines LeaseVO and its related value objects in Data.VO.RealEstate, but nothing maps LeaseVO to a table. Without a class map the session factory either ignores the entity or fails on anything that queries or saves a lease. Every screen and service that works with leases depends on this. Several other entities are getting mappings alongside it: maintenance contracts, maintenance requests, branches, contacts and company settings. So I'll follow one pattern for all of them.

I'll derive the map from EntityWithNameAndUserEditedCreatedDateMapping<LeaseVO>, the same base the sibling maps use. The base class probably handles the id, the name and the created/edited audit columns. That keeps this class to the lease-specific members. For that I need a using for Data.Mapping at the top of the file. I'm putting the map next to the VO in the same file, as most of the other entities do, rather than in a separate mapping folder. That way a new property on LeaseVO sits right next to the map that has to pick it up. I'm also mapping UserCreated explicitly as a reference. I still need to check that the base mapping doesn't already map that member, or NHibernate will complain about a duplicate column.

The scalar members are plain Map calls. There are a lot of them: dates, day counts, fee and revenue amounts, insurance figures, check-out data, cheque counters, tax percentages and amounts, and flags such as AutoRenew and IsTaxRefund. Some property names are spelled oddly, like CheckOuOtherCharge and CollectdChequeCount. I'll map them exactly as named and not rename anything. The column names come from the property names, and they probably already match the table. Renaming would break that match and also touch every caller.

The associations decide behaviour, so I'm choosing cascades deliberately. Each many-to-one gets Cascade.None(), with the column named after the property. That covers tenant, unit, owner, the revenue, insurance, fee and tax accounts, both entry vouchers, amortizations, classification and order request. A lease refers to these records but doesn't own them, and saving a lease must never insert or update an account or a tenant. The owned collections are the unit lines, conditions, orders, invoices, additional-fee invoices, lease vouchers, additional fees and installments. They are inverse one-to-many with AllDeleteOrphan, so removing a line from the list deletes its row. Vouchers is the exception: it stays inverse but with no cascade. Vouchers belong to accounting, and deleting or editing a lease must not remove posted vouchers.

Key columns need care because they aren't uniform. LeaseUnits, LeaseOrders, LeaseInvoices and LeaseVouchers join on LeaseParent. Vouchers, Conditions, AdditionalFeeInvoiceList, LeaseAdditionalFees and InstallmentList join on Lease. The child mappings probably have a matching many-to-one on those columns, since Inverse() makes the child side own the foreign key. I need to confirm that each child class maps a reference with the same column name. Otherwise the inverse collections will load empty or save null parents.

A test should build the session factory with this mapping and then round-trip a lease. It should have a tenant, a unit, a couple of lease units, conditions and installments, and the saved rows should come back with every scalar intact. It should also check these behaviours. Removing a condition from the collection and flushing deletes that row. Deleting a lease removes its owned children but leaves linked vouchers, accounts and the tenant untouched. Saving a lease with a transient account reference fails rather than silently inserting the account.